When a service reply carries no error and an empty or null output message, the web test actions record nothing. The step then passes even when an expected result is configured. An empty reply against a non-empty expected value should be reported as a mismatch, consistently across all the web actions.

Today the comparison branch runs only when `output.OutputMsg` is non-null and non-empty, and it then calls `output.OutputMsg.Equals(ExpectedResult.Value)`. The guard also protects that instance call from a null receiver. As a result, an empty reply silently passes whatever `ExpectedResult` holds. I want the branch to run whenever either side is non-empty. That means the receiver can now be null, so I switch to the static `string.Equals(output.OutputMsg, ExpectedResult.Value)`, which handles nulls and stays ordinal and case-sensitive. The redundant `!= null` check goes too, since `IsNullOrEmpty` already covers it.

The case of both sides being null or empty still records nothing. That is probably what's wanted. The mismatch message is unchanged. The same pattern exists in several sibling action classes, and each needs the same condition update, and most need a comment update as well. A test should check that an empty reply against a non-empty expected value is logged, and that empty against empty is not. It should also confirm that "OK" against "ok" still mismatches.